Clicking "BuyNow!" on an expired copy does nothing visible: the buy page never opens, and the error is swallowed. The buy URL from settings should open in the user's browser, the way web links in the message view are meant to open.

Today the handler reads Context.Settings.BuyURL and passes it to System.Diagnostics.Process.Start when it is not empty, inside a try/catch that returns on any error. Under the current runtime Process.Start probably does not go through the shell for a bare URL, so it throws and the catch hides it. The existing test even accepts this: it only checks that the menu item is enabled and that no dialog appears. I will route the URL through an open helper (Exec.Open), much as the ribbon code is moving to ShellExecute.Open, rather than setting shell-execute options at this one call site, so links open through a helper.

The test should prove that the exact BuyURL reaches the opener. I will point XDG_OPEN_LOG at a unique file in the mail folder, which the test setup's fake opener probably writes to. Since the open can finish after the click returns, I will poll up to 50 times, 100 ms apart, before comparing the trimmed contents.